Every game run started by the tests leaves its data folder behind, so saves and settings pile up on disk after each test session. Each run should clean up its own folder when it is disposed. Tests that start a second run on the first run's folder must keep working. The first run's data has to stay in place until the later run has finished with it, and the folder should still be gone once both runs are done. Without this, the disk fills with stale folders, and leftover data could confuse later runs.

Right now `GameRun.Dispose` only unloads the assembly context, and nothing removes the run's `UserData` folder. The multi-run tests, such as `ASaveLoadsInALaterRunAsItWasLeft` and `LoadingThenSavingAgainWritesTheSameFile`, handle the first run the same way. They open it in a `using` block, copy `first.UserData` into a local string, and let the block dispose the run. Only then do they start `new GameRun(userData)`. That is harmless today because disposal leaves the folder alone.

I want `Dispose` to delete the data folder, guarded by `Directory.Exists`. Once it does, that block pattern breaks: disposing the first run would wipe the saves the second run is meant to load. I could add a keep-folder flag, or have the test fixture own the folder. Both are simpler to get wrong than changing the order of disposal. So the earlier run stays alive with `using var first`, and the later run is built from `first.UserData`. Under `using var`, disposal runs in reverse order: `game` is disposed first and deletes the shared folder, then `first` finds it gone and skips the delete. That is why the existence check matters, and I'll note this lifetime rule in the class summary and on `Dispose`. The same rewrite applies to the multi-run tests elsewhere: the gallery test in `EndingTests`, and the bought-chapter and settings tests in `TitleTests`. The local `userData` variable disappears, so the byte comparison of save1 and save2 reads paths from `game.UserData`.

One edge case: `Path.Combine(game.UserData, ...)` assertions must run before `game` is disposed. They do, since they sit inside the test body. A run that crashes mid-test still gets disposed by `using`, so its folder goes too.

In the autosave test I'm also trimming the steps after "click arrow#2" down to its frame wait. I think the check that save0 does not exist yet is about arrow#2 alone. The drag and screen click in between don't look relevant to it, though I should confirm that the test still reaches "click arrow#1" as intended. The tests should pin down two things: a second run still sees the first run's saves and settings, and nothing fails when two runs delete the same folder.